When the GIA-TO is generated from the window, the segment C initial stock comes from the final inventory instead of the initial inventory set in the GIA-TO configuration. Both figures show the same final values, so the declared opening stock is wrong. The opening stock should come from the configured initial inventory.

The UI task builds the GIA-TO object from the entity's GIA-TO setting. It copies gia.InventarioFinId into InventarioId and never passes the initial inventory id. In the GIA-TO class, LoadInventarioFiscalInicial loads InventarioItensInicial through _inventarioFiscalItemRepository.GetById(InventarioId), so the "initial" items are read from the final inventory. The setting already keeps InventarioIniId apart, but it never reaches the generator. I could try deriving the initial inventory from the final one, but the configuration records it explicitly, so the cleaner fix is to carry it through.

I'll add an InventarioIniId property to the GIA-TO class and point LoadInventarioFiscalInicial at it. InventarioId stays the final inventory, so the final load and any other callers keep working. The task initializer then sets InventarioIniId from gia.InventarioIniId. Other places that build this object probably need a look, because an unset property defaults to 0. The test should set up two inventories with different ICMS values, 10 and 20, and assert that the C line carries the initial values first and then the final ones.